When GetLeaderboard is called a second time for the same game kind while the first load is still running, the second caller gets a leaderboard with empty lists and a null PlayerScore. Code that later updates the player's score in the friends list assumes the player is there, so it can fail on that half-built entry. A leaderboard should be visible to callers only after it has fully loaded.

Right now GetLeaderboard writes a fresh Leaderboard into m_leaderboards before PlayerScore and LeaderboardRunner.Create have returned. The next call sees ContainsKey true and takes the cached branch, which hands back an object with no scores and a null PlayerScore. The score-update path later runs friendsLb.Find for the Facebook user id and sets found.Value directly. Its comment says LoadLbs guarantees the player is in the friends list once loading has finished. During loading that guarantee does not hold, so found can be null there. My fix is to build the Leaderboard in a local variable and pass that to LeaderboardRunner.Create. The dictionary gets written only in the final callback, using lbUpdated. That way anything found in the cache has been through LoadLbs. I also need to reword the comment near found.Value so it says the guarantee holds before the entry is cached.

I'm not adding an in-flight marker or a queue of waiting callbacks. That would mean new state to track. The cost of my approach is that concurrent callers each start their own load, and whichever finishes last wins. That is acceptable for a read. If a load never finishes, nothing is cached, which is better than leaving a stub behind. A test should make two calls before the first completes and check that each callback gets a filled PlayerScore. It should also check that the cache stays empty until a load completes.